Tapping items on the home and category pages does nothing today. Category tiles, slides, recommendations, recommendation group headers, history and favourite entries, live events and channels should each open what they link to, so that users can browse from these pages into the content.

The home page and the category page both need tap handlers for grid items, for slider or flip items, and for recommendation group headers. Each of these hands over an object whose type varies. The view models (CategoryItemViewModel, RecommendViewModel, RecommendGroupViewModel, SyncItemViewModel, LiveEventViewModel, VodChannelItemViewModel) each expose a command. For a group the command is HeaderNavCommand; for the others it is NavCommand. I could repeat a type switch in every page handler. Instead I will put one static NavItem in the Router in WELNOTIA.App.Common. It maps the item to its command and runs the command only when CanExecute(null) allows it. An unknown item, or null, does nothing. The page handlers then stay one line each.

Tests should tap a category tile and land on VodCategoryPage with its slides, groups, filters and channels loaded. Tapping a channel should open HalfScreenVodPage with that channel's title.